When structural members are exported to IFC, their material profile sets are often incomplete. The cross-section profile lacks the section's name and standard shapes are not written as proper parametric profiles. A member whose material cannot be found by index gets no profile set at all. Exports should carry named, typed profiles and the right material.

Today the material profile set for a section is built only when both a material and a profile exist. The material comes solely from sll.AnalysisData.ctm[sec.mMatIndex]. The profile comes from sec.drf.GetIFC(sam.Database, 1), which is not given the section's name. If the index lookup yields null, probably because the index no longer matches the material table, the whole IfcMaterialProfile is skipped. So I fall back to ctm.getByName(sec.mStrMaterial) when the index gives nothing.

For the profile, I call a per-shape CreateIfcProfileDef that takes the section name, the scale and a list of created entities. Rectangle, I, circle, hollow circle and hollow rectangle shapes then become their IFC parametric counterparts. The I-shape keeps its fillet radius. The hollow rectangle carries only the flange thickness tf, because IFC allows one wall thickness. Here I pass scale 1 and a fresh list I don't use afterwards. Other shape classes need a look to see whether they have a suitable base implementation. A test should check that an exported I-section is an IfcIShapeProfileDef named after the section with the scaled dimensions. It should also check that a section with an unresolved material index still gets its material by name.